The roof construction plugin, including the dormer copy/move tool, no longer builds against the current core library. Several names it relies on have changed there: the named flag on the dormer factory call, the update argument when view managers are re-enabled, the dialog creation flags, and the wall side identifiers used to orient moved roof windows. The plugin needs to compile against the library as it is now. Copying or moving a dormer should still show the property dialog, rebuild the roof, re-enable and refresh the views, and turn carried-over windows to face the new wall's inside.

When a dormer is placed, this code calls NewDormer with the named argument isCursorDormer. It passes false for the real dormer and true for the preview built from the picked section. It opens a CyTreeDialog created with DialogCreateFlags.Modal | DialogCreateFlags.ShowTree. After the roof is rebuilt it calls document.EnableAllViewMans(bUpdate: true), but only when viewMansDisabled is set. For each window moved to a new wall, the rotation comes from the direction angle of WallSides[WallSideType.InSide], and RefNormal is copied from the normal of WallSides[WallSideType.OutSide]. None of these names match the library any more, so the file does not compile.

The fix follows the new names and nothing more. The NewDormer flag is now called cursorring, and I keep false and true exactly where they are now. The EnableAllViewMans argument is now immediateUpdate, still set to true. The dialog flags become DialogCreateFlags.None combined with None. That looks odd, but it matches what the sibling dormer tool and the list dialog in the dormer pages now pass. I keep the same two-operand form so the call sites stay parallel. I could reorder arguments or put the calls in a local helper instead, but a direct rename keeps the control flow the same: AdjustSectionHeights still runs before the dialog, and the disable/enable pairing of view managers stays as it is.

The wall sides are where I have to be most careful. InSide becomes WallSideType.Left and OutSide becomes WallSideType.Right. The comments are unchanged: the window should face the wall's inside direction and use the outside normal as its reference. So I need to confirm in the wall model that Left really is the inside face and Right the outside, for walls drawn in either direction. If that mapping is wrong, moved windows end up turned 180 degrees or with a flipped reference normal. That is easy to miss in a build and only shows up when someone looks at the model. Whether the None dialog flags still give a modal tree dialog also needs a look in the dialog class. ShowDialog is still called with the view form as parent.

Other files in the plugin need the same treatment: the sibling dormer tool, the one-point dormer tool with its PickRoofSection/PickRoofSurface signatures, the dormer pages, and the roof window tool. A test should copy a dormer that has windows onto a roof section. It should check that each window's rotation and RefNormal face the same way as in the source dormer, including walls running in the opposite direction. It should also check that the dialog opens over the view and that the views refresh once the operation ends.